Saved times like the end of unlimited lives are written and read back using whatever culture the device currently has. If the device language or region changes between sessions, the stored text may fail to parse or parse to the wrong date. This can break loading or misplace timers. Persisted times should round-trip reliably regardless of device culture.

Right now the static loader in Lives reads "Lives.UnlimitedTo" with DateTime.Parse, and the default it falls back to is DateTime.MinValue.ToString(). The UnlimitedTo setter writes the value with a plain unlimitedTo.ToString(). Both calls use the current culture. A value written under one culture can therefore throw or swap day and month when it is parsed under another. The fix is to pin both sides to CultureInfo.InvariantCulture: the formatting of the default, the formatting in the setter, and the Parse call itself.

I am keeping the storage as strings rather than moving to ticks or round-trip "o" format. The default and the written value then share one format, and the change stays small. The same pattern appears in Life, TimeEpisode, Roulette and SpecialOffers, and in tests that seed these keys, so they all need the same treatment. A test should seed a value under a non-invariant culture, load it back and check the date is unchanged. Values already saved under an old culture may still fail to parse. That probably needs a look.